The ship tests select the ship by pointing at its position and clicking. When a settler or the cow stands on that spot, the click selects them instead. The ship is not selected and the tests fail on that chance. Selecting the ship should work every time.

Right now SelectShip points at the ship's x and z and clicks Mouse0 once. The test a few lines above repeats that same sequence inline. If a settler or the cow is standing on that tile, it takes the click. The ship never becomes selected, and the following steps, such as the Mouse1 order on the stockpile, go nowhere. There is already a Select helper that takes an object and tile coordinates. The CarriageJobTests use it. Per the new doc comment, it clicks again while something else standing there takes the click. So I route SelectShip through Select(ShipCC.instance, …) and have the stockpile test call SelectShip instead of its own copy.

Select takes integer tile coordinates, so the ship's float position needs Mathf.RoundToInt on x and z. Rounding could land on a tile next to the ship, but that tile should probably still fall on the ship's footprint. That is worth checking. The test should still pin down that the zone ends up in ship.outputStockpiles and that crates get unloaded.